When the path box holds an empty, missing or unreadable folder, clicking run crashes with an unhandled exception instead of explaining what went wrong. A single subfolder that denies access also aborts the whole search. The click should instead report why the search failed and run nothing. Inaccessible subfolders should be skipped so the rest of the tree is still searched and its scripts run.

Right now the click handler clears lbx, calls Director(tb_path.Text) and then open_bat. Director builds a DirectoryInfo, which throws for an empty path, and calls GetFileSystemInfos, which throws for a missing or unreadable path. Nothing catches that, so the exception escapes the handler. The same throw happens for any nested folder it recurses into, so one locked subfolder ends the whole search. I'll wrap the top-level call in a try/catch and show ex.Message. Then I return before open_bat runs, so a partly filled lbx never gets executed. Catching broadly fits here because the root can fail in several ways. For the recursive call I only want to swallow UnauthorizedAccessException, so one denied folder is skipped and the search goes on. Other failures still propagate to the handler. The comment in Director needs updating to say this.

While I'm in the process runner, I'll dispose the Process after WaitForExit. The test should point tb_path at a missing folder, click run, and check that the log line count is unchanged, meaning nothing ran. The MessageBox may need a look in the test harness.